In the stage-stop check, two locals have names that say nothing about what they hold. `jubuy` is the absolute difference in Y rotation, and `prefab` is the instantiated win menu. This makes the win condition hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

In `StopStage`, once `cube2.time` exceeds 0.5 and both cubes report the same `hitObject`, the code takes the absolute difference between this object's Y euler angle and the hit object's Y euler angle. It stores that in `jubuy`. The stage counts as won when the value is below 20 or above 340. The "above 340" branch covers angles that wrap around 0/360. Winning sets `winOver` and `GameData.isWin` and parents a freshly instantiated WinMenu under tk2dUIManager, and that instance is held in `prefab`. That name is misleading, because the value is the instance and not the prefab asset.

I'm renaming these to `angleDifference` and `winMenu`. I'm doing only the rename and not extracting a helper or normalising the angle, so the 20/340 bounds and the wrap behaviour stay identical. This matches the naming cleanup in the other controls. No other code should reference these locals. A test only needs to confirm the win still triggers at the same angles, and a compile is the main check.